The photo-cloud printing layout code is hard to read because many local variables have cryptic names that say nothing about what they hold. Examples are fe, niw, nih, iw, ih, ee, edds, t, geo, pa, re, dd, curCi and idx. Anyone changing frame padding, shadow offsets, hit testing, the handle overlay or drag and rotate handling has to work out what each one means first. The variables should get descriptive names so the drawing and interaction code can be followed at a glance. Behaviour must not change at all: rendering, printing, hit testing and dragging stay exactly as they are.

Today, ComputeFramePadding multiplies Spacing by the diagonal of the image and caps the result at 0.45 of the short edge, but the value is kept in a variable called fe. The hit-test code and RenderItems both size the photo from width * item.Scale and the bitmap's aspect ratio. One stores those sizes in niw/nih and the other in iw/ih. A comment in the hit-test code says the frame there must match RenderItems exactly, and with different opaque names in the two places that match is hard to check by eye. In RenderItems the drawing context is t and the stamp outline is geo. The shadow offsets are ee and edds, the handle position is pa inside a context named re, and the selected item is dd in one method and curCi in others. The index variables in DeleteSelected and the press handler are both idx, even though one is an index into ImagePaths and the other is a hit-test result.

None of this is a bug. The cost is that every reader has to decode the names again. So the work is a pure rename, done method by method. I use the same names in both places that compute image size, imageWidth and imageHeight, so the hit-test geometry and the render geometry visibly line up. The value in ComputeFramePadding becomes padding, which matches what callers already call its result. The shadow offsets become shadowX and shadowY, which makes the Atan2(-y, x) direction and the hypot depth read the way the comment next to them describes. The drawing context becomes dc and the stamp geometry becomes outline, because the same geometry is used both as the clip and as the selection stroke. For the handle I use handlePoint and handleContext, which keeps them apart from the overlay's existing overlayContext.

For the selected CloudItem I use item where the method has no other item in scope, and selected in the render and move code. In the render path that matters, because the surrounding loop probably already declares item, so reusing that name there would clash. I need to check each scope for shadowing. In particular, padding inside ComputeFramePadding is a local of its own method, and the callers' padding locals live in separate methods, so there is no conflict. Likewise, the two idx variables become pathIndex and hitIndex, so they no longer read as the same kind of index.

I considered going further. The duplicated image-rect and frame-rect computation in the hit test and in RenderItems could be pulled into a shared helper. The repeated white-then-blue selection pens could be deduplicated too. Both would change structure, and the stated goal is readability with zero behavioural change, so I keep this to renames only. That keeps the review trivial: every expression stays token-for-token the same apart from the identifier.

Edge cases are about not slipping during the rename. Handle dragging must still add CurrentPoint minus PressPoint to the copied Point struct. The clip still has to be pushed before the background rectangle. The divide-by-zero noted for a scale gesture that starts at the center is still present, and that is outside this change. The name changes must not touch anything public. ComputeFramePadding keeps its parameter names width and height. No fields, properties or method signatures change, so no other files are affected.

For verification, a build catches any missed reference. The best check is that rendered output does not change. That means rendering the same layout before and after, with stamp border, instant-camera border and shadow on, and comparing the pixels. It also means running a hit test at a point on the border padding. ComputeFramePadding(300, 400) with ratio 0.02 should still return 10, as its doc comment says.